A SerializableStack loses its contents when Unity serializes it. Pushed items never make it into the serialized data, and a deserialized stack comes back empty. Items should round-trip through serialization in the same order, top stays on top, as the other serializable collections already do.

Right now SerializableStack<T> derives from Stack<T> and declares a hidden serialized array, m_Elements, but both ISerializationCallbackReceiver callbacks are empty. Unity serializes whatever sits in m_Elements, which nothing ever fills, and the real items live only in the base stack, which Unity does not serialize. The class comment even describes the array as separate from the items. So the fix is to bridge the two: in OnBeforeSerialize, copy the stack into m_Elements; in OnAfterDeserialize, rebuild the stack from it.

Order is the subtle part. ToArray on a Stack<T> returns the top first, so rebuilding means clearing, then pushing from the last element back to the first, so the old top is pushed last. m_Elements can be null after deserialization, so the loop should treat that as empty. The comment needs to say the array holds the top first. A round-trip test through JsonUtility should push 1 then 2 and expect enumeration to give 2, 1.